In InventoryManager.UpdateAmounts, a local array called actionBoosters first holds GamePrefs.ActionBoosters and is then reassigned to GamePrefs.CategoryBoosters. When reading the category loop, the name wrongly suggests action boosters. The variable should have a name that fits both uses, so the code reads correctly. This is part of a wider readability cleanup, and behaviour must not change.

UpdateAmounts fills a local int array from GamePrefs.ActionBoosters and uses it to set Amount, call SetBooster(null, count) and set a cover alpha for the first nine entries of EquipmentLists[0]. The alpha is 0.75 when the count is at or below zero, otherwise 0. The method then points the same variable at GamePrefs.CategoryBoosters and runs the same logic over twelve entries of EquipmentLists[1]. Nothing is wrong at runtime. The problem is only that the second loop reads as if it uses action boosters. I'll rename the local to boosters, which fits both arrays. Declaring a second local such as categoryBoosters would also work. I'm keeping the reuse because it is one variable in one method and matches how the code already works.

Only the identifier changes. The loop bounds of 9 and 12, the 0.75f cover alpha, the list indices and the following equipment block stay the same. Every use in both loops has to be renamed, or the build breaks, so the compiler is the main check. A test would confirm that the Amount and cover alpha on each slot still match GamePrefs for both lists. The other edits in this cleanup, the enum casts and the clearer names elsewhere, are separate and don't touch this method.